Songs synced for offline listening are still fetched from the network at playback. With no connection, playback fails even though the audio is already on the device. A synced track should play from local storage. Disposing a stream mid-load should also release a waiting reader.

Today the stream's loader always asks for a token through StreamToken and then downloads the audio. It never checks whether the track's audio already sits in offline storage, so synced tracks still depend on the network. The fix is to look up the stream's PlaybackKey with OfflineAudio.FindFile before asking for a token. If a file exists, I build a response for the requested range with OfflineAudio.FileResponse, Fill the stream from it, dispose that response and return. Because the check comes first, a synced track never touches the token or the network. The range has to be honoured the same way a network response would honour it, and I still need to confirm how FileResponse does that.

Dispose currently only sets IsDisposed. A reader blocked waiting for data, such as the proxy, is probably never woken. I'll signal OnError with Cancelled on the first dispose only, so that repeated disposes don't raise it again. Tests should check that a synced track plays while offline, that a partial range is served correctly, and that disposing a stream releases a blocked reader.